The recursive helper SetMouseEvents names its loop variable "control_Loopvariable". The name is awkward and easy to confuse with the method's own "control" parameter. Rename it so the recursion over child controls reads clearly, with no change in behaviour.

SetMouseEvents walks control.Controls. For each entry it attaches OnMouseEnter and OnMouseLeave handlers. If that entry has children of its own, it recurses into it, and the "Child controls" comment marks that step. The loop variable is called control_Loopvariable. That name sits right next to the parameter control, so a reader has to look twice to see which one gets the handlers and which one is passed to the recursive call. Calling it child states the relationship directly: each child gets the events, and each child with its own children is the next argument.

This is only a local rename inside the method. The handler wiring, the Count > 0 check and the recursion stay as they are, and nothing outside the method refers to a local variable, so no other code needs to change. A test would only need to confirm that nested controls still get the enter and leave handlers after the rename.